The employee expense list in the Android app shows stale state after its data is refreshed or rows are recycled. Group expand/collapse indicators carry over from the previous data, the quantity/rate text can keep a previous row's value, and a checkbox tick can be lost or assigned to the wrong expense when rows scroll before the debounced update fires. Selections and row displays should always match the current data.

Both data-replacement paths swap `_groupDictionary` and `_groupIDList` and call `NotifyDataSetChanged`, but `groupIndicator` keeps entries keyed to the old groups, so indicators for the new list start out wrong. I'll clear it in both places, next to rebuilding `_groupIDList`. In the child view, `QuantityAndRate` is made visible and aligned each time, but its text is only set inside the branch that follows, starting with `item.Quantity.HasValue`. A recycled row whose item fails those checks probably keeps the previous text. Resetting `Text` to empty before that branch fixes it.

The checkbox is the subtle part. The click handler is attached once at inflation and reads the `EmployeeExpenseId` tag and `Checked` inside the debounced action, about 350 ms later. By then the holder may have been rebound to another expense, so the tick lands on the wrong id. Or a second click within the window replaces the pending action, and the first selection is never recorded. I'll read the tag and state at click time, write `_selectedDictionary` right away, and have the debounced action use those captured values. Keeping the debounce in place is harmless but no longer load-bearing. Tests should cover ticking then scrolling quickly, two rapid ticks on different rows, and a refresh resetting indicators.